When Magazyn is started for the first time and no company data is set yet, it opens a Klient window so the user can enter their own company. If the Klienci table already holds a customer, the settings end up with that customer's name, address and NIP as the seller instead of the company just typed in. The company entered at that first start should become the seller in the settings, whatever else is already in Klienci. Otherwise documents are issued under someone else's details.

In the main form's first-start path, once the Klient window returns the new company, the code stores its pid in konfig.Settings.pidFirmyWklientach and saves it. Then it calls SelectFirst<SqlAccess.klienci>() with no condition and copies nazwa, kod, miasto and the other fields from whatever row that returns. With an empty table the only row is the new company, so it looks right. With an earlier customer present, the first row is that customer, and its data is written into the settings. The pid is already known at that point, so I will select the row by "pid = " + f.pid. Picking the last row would also pass a simple case, but it depends on insert order, while the pid names exactly the row the window saved.

I want a UI-level test that reproduces the real situation. It starts from a new database and inserts a customer "Odbiorca SA" with its own NIP. It creates MainForm and detaches main_Load through a delegate, so the normal startup logic does not interfere. It then calls ClickMagazyn. Because the Klient window is modal, a short Timer polls Application.OpenForms for a visible Klient, fills tbNazwa, tbKod, tbMiasto, tbUlica and tbNip, and clicks Zapisz. App.Answer with OK handles the prompt that probably comes along the way. The timer is disposed in a finally block so a failure does not leave it running.

The test should assert that konfig.Settings.nazwa is "Sklep" and that konfig.Settings.nip is "1234563218", not the seeded customer's values. The file needs a using for pos.classes so it can reach konfig and SqlAccess directly.